Naval guns are picking up the wrong stats. A torpedo-coating bonus lands on every weapon of a ship as soon as any one mounted weapon is a torpedo. Gun rotation speed is not taken from the gun's own data. Secondary-gun spread is scaled from whatever spread value the gun already holds rather than from its configured spread. Each gun should get only its own torpedo bonus, turn speed and spread so balance stays predictable.

In the coating loop, the Torp property (21) case walks every entry of shipValue.gunMounted and sets CotingAddPropvalue to ValueCollect[k] * 0.01f if any of them has gunType 1, 4 or 5. So a cannon on a ship that also carries torpedoes gets the torpedo coating bonus. The intent is that the bonus applies only to torpedo weapons. I'll replace the loop with a single switch on gunL.gunData.gunType, keeping the same three type codes and the same value. This also means one torpedo mount no longer affects the value set for other weapons.

In the setup path, after the early return, _rotateSpeed is never read from gunG. I'll set it from gunG.rotateSpeed before the torpedo/non-torpedo branch, so both kinds get it. In the secondary-gun branch (mainGun false), _spread = _spread * 1.25f + Vector2.one builds on whatever _spread already holds. If setup runs more than once, or _spread was set earlier, the growth compounds. Basing it on gunG.spread makes the result fixed: 1.25 times the configured spread plus one degree per axis.

Tests should check three things. A non-torpedo gun on a mixed ship gets no Torp bonus. A torpedo gun still does. Secondary spread stays the same after repeated setup.